Two small runtime behaviours are not reliable today. A radial fill image driven by `ScrollRadialImage` draws correctly when it first appears. When its `range` changes while the game is running, its mesh also needs to be rebuilt correctly: the right vertex positions, the right vertex count for a smaller arc, and matching UVs.

Localization CSV files also contain messy rows. Some keys have no translation and some rows carry an extra trailing column. These should not break loading or garble other entries. A key without a translation should keep its authored text, and the other keys should still translate.

The world test already checks the radial disc once, confirming that the fifth fan vertex sits at (0, -0.5, 0) after the first build. Nothing checks what happens when `range` changes afterwards. I suspect the fan is either not regenerated on a later frame, or is regenerated into a buffer sized for the earlier arc, leaving stale vertices or UVs behind. I want the test to set `range` to 140/360, step a frame, and expect vertex 3 at (0.5, -0.5, 0). It should then drop to 100/360 and expect exactly 5 vertices, with the first UV at (0.5, 0). The count matters because a mesh that only grows would pass a position check and still draw leftover triangles. The fix in `ScrollRadialImage` should rebuild the vertex, UV and index arrays together, not patch positions in place. I also need to confirm that it reacts to the change within one `EngineHost.Frame()`.

On the localization side, the trial CSV currently has clean two-column rows only. The loader probably splits each line on ';' and indexes the language column directly. A bare "Back" row would then likely fail or be mishandled, and a row like "Exit;Выход;Exit" might not map cleanly either. I still need to read the parser to be sure.

The wanted behaviour is that a row shorter than the header is skipped or treated as untranslated, and extra columns beyond the header are ignored. I will add "Back" and the three-column "Exit" row to the fixture. I will also add a J29 case where a Russian system language with authored "Back" keeps "Back". The existing cases such as "Start" → "Старт" keep guarding against the malformed rows disturbing their neighbours. The other test files changing alongside look unrelated to these two areas.